The scripts build unit, zero and full-scale vectors by hand with `new Vector3(0, 0, 0)` and `new Vector3(1f, 1f, 1f)`. This is scattered through the wall-building animation and several other level scripts. It is noisy and inconsistent with Unity's usual style. The literals should use Unity's built-in shorthand, and every animation and placement must behave exactly as it does now.

In `MakingWalls`, `oneSize` is set in setup to a hand-built all-ones vector. Both flip animations, the column one moving along X and the row one moving along Y, snap back with `DOLocalRotate` to a hand-built all-zero vector in their `OnComplete` callbacks. Switching to `Vector3.one` and `Vector3.zero` gives the same component values. `Vector3` is a struct and those properties return a fresh value each time, so `oneSize` cannot alias shared state. The rotation targets and tween durations stay the same.

I am not touching vectors with real components, such as the `-180` rotation targets. Replacing those with named constants would hide their meaning. The same cleanup should apply across the other scripts that scale or move things to zero: the excavator, loader trolley, forklift, well, concrete, bulldozer, panel, level-one AI and loading place scripts. Each edited call site still needs a look to confirm it compiles with the fully qualified `Vector3.zero`; the bulldozer one in particular needs checking. The change is purely cosmetic, so tests should only confirm that nothing moved. After a flip, a wall piece's local rotation should settle at zero. `oneSize` should equal (1, 1, 1). Scaled-out objects should end at zero scale.